On the level select, two things look wrong. The sniper world's progress bar can end up with an invalid fill value, because its goal is unlimited (":infinity:"). The mission info widget can also leave its warning area showing for a mission that is ready to play and has nothing to warn about. Both should look right: a sane bar value, and no stray warning. The world job tests should check both. They should also start ordinary main missions the way a returning player would, so those gameplay tests do not depend on clicking through the level select first.

Today the test helper StartMission(category) goes to the level select screen, clicks "level_" plus the category, clicks play and then enters the level. Every caller in this file passes "main". So the parameter carries nothing, and each gameplay test (aiming, soldiers, damage, failing on time, the rules test) first runs the whole level select flow. These tests are about what happens inside a mission. I want them to start as a returning player in a main mission, past the intro. The shared GameBoot helpers already hold the returning-player setup. A GameBoot.StartMission next to GameBoot.Returning keeps that path in one place, and other suites can use it too. That helper's body still needs a look, to confirm it ends past the intro the way EnterLevel does here.

The level select test is now where the screen's own bugs get caught. The sniper world shows "progress: 0/ :infinity:". A fill worked out as progress over goal probably becomes NaN when the goal is unlimited, and the text output would not show that. So I read levelButtons0[1].myProgressBar.value from LevelSelect.Instance and assert it is not NaN. After the mission info reads "0 of 20" with a PLAY label, I also assert that levelInfoWidget.warningArea is inactive.

That second check points at LevelInfoWidget. In the branch that hides the upgrade button and warningLabel and resets the stat sprites to black, warningArea is never touched. It keeps whatever state an earlier mission left it in. Hiding it next to warningLabel is the small fix. I'd rather do that than move the warning logic, because that branch already means "nothing to warn about".

I'm also switching the screen checks from Assert.Contains on GameHost.Screen() to GameBoot.OnScreen, the same call the shell tests use. One helper is more consistent, and it probably gives a more useful failure than a plain substring miss against a large dump. The check it makes should stay the same: the text is somewhere on the current screen. This also covers the toasts, the hit label, the ammo count and the intro mission detail.

In the bonus mission test, the "Check back in 23h" popup is now closed by clicking cached_ok and waiting a second, in place of GameBoot.ClosePopup. That goes through the button the player would press, which is what that step is meant to cover. The wait lets the popup finish closing before the test moves the daily timestamp and clicks bonusMission again.

A few things to keep an eye on. The level select test still gets there through LevelSelectScreen, so the NaN and warning-area checks still run on the real screen. The debug picker tests keep their own path. The tutorial test only changes how it reads "Drag to aim". The tests should pin down four things: the sniper bar value is never NaN; the warning area is hidden when the info shows PLAY for a mission at 0 of 20; main missions started through the shared helper still give two soldiers, two health labels and a working timer; and the bonus popup dismissed with OK leaves the button usable for the special level.